The test harness builds scene objects such as the Controller, main menu, game controller and its popups, and the sound manager by hand. Each one repeats the same two steps: create the object, then deactivate it so its fields can be set before Awake runs, the way a real scene does it. This repetition is spread across the base test class and individual test classes, and it is easy to forget the deactivation step. I want one shared way to get such an object, usable from any test class, so that every fixture behaves the same.

Right now StartController, MainMenu and Game in World each call new GameObject and then SetActive(false). They do it for the root object, and also for children such as proPopup, gameOverBox and pausePanel. GameplayTests repeats the pattern in its own Sound helper. The point is always the same: AddComponent on an inactive object puts off Awake, so the test can fill in the serialized fields first, as scene loading would, and then activate. The doc comment on StartController explains this, but only there.

I will pull the pair into a protected static helper on World that takes a name and returns an inactive GameObject. The explaining comment moves onto the helper, and StartController's comment shrinks to say what it builds. Because the helper is protected static on the base class, subclasses like GameplayTests can call it directly, and they should. I prefer this to a helper that also adds the component. The popups and panels have no component at all, and proPopup, gameOverBox and pausePanel need to stay inactive as they are in the scene. A plain object-returning helper fits every caller.

Behaviour must not change. Names stay the same, objects still begin inactive, and the roots are still activated at the end of each factory. Nothing activates the popup and panel objects. In the same pass, TapHandlerTests now also clicks MoreGamesButton. Its check changes from "contains" to an exact count of two "ad: more apps" lines, which needs System.Linq. That test should show whether exactly two of the three more-games clicks really fire the ad.